When an asset bundle fails to download, or a requested asset isn't inside a bundle, the asset manager miscounts or keeps the bundle. A cached bundle's asset count goes up even when nothing loads from it. A freshly loaded bundle that yields nothing stays open. A failed download leaves a null bundle, so the lookup doesn't fall through to the atlas or the Resources folder. Counts should track assets actually loaded, unused bundles should be released, and failed downloads should fall back.

Right now the cached-bundle path in the provide method increments openBundle.assetsCount before calling LoadAsset, and never undoes it when LoadAsset returns null. So a bundle that lacks the asset looks held forever. In the uncached path, when the freshly loaded bundle gives no asset, nothing adds it to openedBundles and nothing unloads it. That leaks the AssetBundle. The download helper also wraps whatever DownloadHandlerAssetBundle returns in a BundleData, even a null assetBundle. Callers then treat a failed download as a real bundle instead of moving on to the next provider. It also never disposes the web request.

I'll move the increment after LoadAsset and only apply it when the resource is non-null. In the new-bundle branch, if nothing loaded and assetsCount is 0, I call Unload(false) so no loaded objects are torn down. I check the count rather than unloading unconditionally in case someone already holds it. In the downloader I dispose the request and return a result only when assetBundle is non-null. Tests should cover a bundle mapping to an unreachable URL falling back to Resources, and an atlas sprite with the same name not being taken for a GameObject prefab.